Several views in the base test scene use short object names such as "Demolish" and "Hospital" that do not match the UIViewManager fields they fill. Each one therefore needs a hand-written entry in the scene's view-link block. Views the tutorials look up by scene name must keep those names. Every other view should carry the name of its UIViewManager field, so the scene is easier to follow and the link block shrinks to the views that really need it. The base tests should then find the demolish and hospital views under their new names and keep checking the same labels and behaviour.

Right now the base scene builder creates the demolish dialog as "Demolish" and builds the trap overview as "DefenseOverview". The hospital view is probably created as "Hospital" inside BuildHospital, which still needs a look. The ViewLinks callback then copies each of these into UIViewManager by hand: DemolishView, DefensiveUnitsView, HospitalView and LevelsTable, next to the building, research and recruitment views. The tests follow the scene names. They read TimeLabel and PowerLabel from "Demolish". They read CapacityLabel, SelectedCountLabel and RecoverTimeLabel from "Hospital". They check that UIView.ActiveViewForName("Demolish") returns null once the demolition request goes out, and they collect UIPassSoldierCountValue children from the "Hospital" view.

The real constraint is the tutorials. They find some views by scene name: BuildingList, BuildUpgrade, BuildingInfo, ResearchDetails, Research, Details, ResearchUpgrade, UnitsOverview and UnitsRecruitment. Those names have to stay, so those views still need explicit links. The other views have no such limit. I will name them after their fields: "DemolishView", "DefensiveUnitsView" and "HospitalView". That lets me drop their link lines and the locals (traps, hospital) that only fed the links. I could keep the short names and go on linking by hand, but then the scene names and manager fields drift apart for no benefit. I will also update the header comment to say which views are linked and why, so the rule stays clear.

This only works if UIViewManager really resolves a field from an object with the same name. I am probably relying on that, and I should confirm it before removing the links. LevelsTable needs the same check, since its link goes too. BuildHospital has to give its view the new name, and UnitsView must pass "DefensiveUnitsView" through to the object it builds. Any other test or tutorial that uses "Demolish", "Hospital" or "DefenseOverview" as a string would break without any compile error, so I should search for those strings.

In the tests I only change the view names. The assertions themselves stay the same. Labels read from "DemolishView" should still show "30s" and "- 10". ActiveViewForName("DemolishView") should be null after tapping ButtonDestroy. The hospital checks should still pass against "HospitalView": "10/200", "0/10" and then "10/10" after select-all, "0s" recovery time, and the single "Thug" row. If all of these still pass, the renamed views are being built and found under their new names.